Two things about the network tools are not pinned down by the tests. First, when a handler throws an error it leaves unhandled, such as a port that is not a number entered in the SMTP server settings, the program should show the error and keep running, as it does for a user. Second, a second email backup in the same run should rewrite the zip and send another mail. Neither is checked, so a crash or a failed second backup could slip through unnoticed.

The email backup test runs one backup, then checks the received mail for the address, the zip's name and its Base64 contents. Nothing shows what happens when the user backs up again in the same session and the zip from the first run is still there. I add a second click on BackupToEmailToolStripMenuItem and assert that the mail folder's "new" directory then holds two files. That pins the whole path, from rewriting the zip to delivering the mail.

The unhandled-error case cannot go through ProgramWindow. Inside the test process the exception would most likely reach the test itself, not the error window a user sees. The path that matters probably only runs when the program is its own process. So I use ProjectJobTests.ProgramProcess, which has to become Friend, and its input helpers have to become shared and usable from here: one that finds a shown window by name, one that presses keys in a window, and one that clicks a control by its exact text. ExitFromTheMenu can then be built on the key helper.

The test opens Tools, Backups, Configure SMTP Server with the keyboard. It clicks the port field showing "25", selects all, types "abc" and clicks Ok. Then it clicks "&Ignore" in the error window and Cancel in the settings dialog. After a short wait it asserts that the main window can still be found and that the process has not exited. Each click asserts True, so a missing window fails after at most 20 seconds and cannot hang the test. A port already in use under Start Server probably fails the same way, and a comment says so rather than adding a second slow process test.